Single-phase lumped loads that get a phase adapter are wired wrong. The adapter is not built against the load's bus, and the load's device row and connection record still point at the bus rather than at the adapter, so the adapter sits outside the network path. Synchronous generators also lose their phase entry in m_htETAPIDPhaseList unless they carry internal messages, and those messages are not written to the XML log from this spot. Loads should connect through their adapter, every generator's phase should be recorded, and generator messages should be logged.

In the lumped-load path, when a phase adapter is needed, the code builds an ID of "PA_" plus the load ID and calls CreatePhaseAdapter with phaseAdapterInsert as its third argument. It then overwrites connections[0] with the adapter ID. LumpedLoad.Bus is left holding the original bus, and the existing comment admits that the device row and m_ConList keep pointing at the bus. The adapter should sit between the bus and the load. At the moment of the call, connections[0] still holds the bus the load was read against, so that is what I pass to CreatePhaseAdapter. After that I set connections[0] to the adapter ID and also assign LumpedLoad.Bus from it, so the load row and connection record both name the adapter. The order matters: the bus has to be captured before connections[0] is overwritten. Two loads with the same ID still produce the same adapter ID. I leave that alone here.

In the generator path, the phase is written to m_htETAPIDPhaseList only inside the SynGen.MsgList.Length > 0 block. A generator with no messages never gets an entry, which probably breaks later lookups by ID. I move the add-or-replace logic out so it runs for every generator. Inside the message block I log the messages through m_XmlLog.AddItemNode under m_3PMsgs[6].Name with the "InternalMessages" label. Whether m_3PMsgs[6] is the right message slot still needs a check against how the array is filled.

Tests should cover four things. A single-phase load should end up with Bus and connection equal to "PA_" plus its ID, with an adapter attached to the original bus. A generator without messages should appear in m_htETAPIDPhaseList with its phase. A repeated generator ID should have its phase replaced. A generator with messages should produce a log node.